When several subscriber instances register the same handler method for property changes on one graphics object, registering one of them silently drops the others. Each instance should keep its own subscription. Re-registering the same instance should still not make it fire twice.

RegisterOnPropertyChanged guards against double firing by calling UnregisterOnPropertyChanged before adding the handler. The loop in UnregisterOnPropertyChanged compares only delegado.Method with handler.Method and ignores the target. So when two instances of the same class subscribe with the same method, the second registration strips the first one from PropertyChanged. The fix is to require delegado.Target == handler.Target as well. That still removes an exact duplicate from the same instance. I prefer this to dropping the unregister step, because the doc comment promises that registering twice does not fire twice. For static handlers the target is null on both sides, so a static method is still deduplicated.

Ordering also matters. The current code calls base.RegisterOnPropertyChanged before the conditional unregister. If UnregisterOnPropertyChanged also unregisters from the base, which still needs a look, that would undo the base registration. So I move the base call after the unregister. The doc comment needs updating too. A test should register the same method from two instances and check that both fire. It should also register one instance twice and check that it fires once.